Many source files in the eTax data layer carry using directives for namespaces they no longer use. This adds noise, hides each file's real dependencies, and keeps stale references alive. Each file should keep only the imports it needs, and the build must stay the same.

This file sits in the eTax.Data.Report.Helper.T961015 namespace. Its header imports validation, database, register base and helper, family, form base and helper, report validation and income namespaces. From what I can tell, nothing in the body draws on them. The directives have probably piled up through copy-paste and refactoring. Other files across the data layer show the same kind of leftover imports, so I am cleaning them up as a batch rather than one by one.

I only drop directives. I leave the remaining ones, including the self-referencing eTax.Data.Report.Helper.T961015, unchanged, and I touch no code. The main risk is an extension method or a type resolved only through a removed namespace. A missing type fails at compile time. Overload or extension resolution that quietly shifts to another namespace would not fail, so I still need to check that. The test is a clean build of every affected project with no new errors and unchanged behaviour.